The event-provider setup for the red LED COM object finds its connection point using an event-interface GUID written out as a raw byte array. Nobody can read or check that literal against the interface it belongs to. The GUID should come from the event interface type itself, so advising sinks keeps working if the interface's identity changes.

Right now Init builds a Guid from a 16-byte array literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local IConnectionPoint initialised to null, then copies it into m_ConnectionPoint before creating m_aEventSinkHelpers. The byte table is opaque, and if it ever drifts from the interface's declared GUID, FindConnectionPoint throws and event sinks stop attaching. I'll take the GUID from typeof(FSLedRed.__LedRed).GUID, so the interface's own attribute is the single source of truth. I'll also pass m_ConnectionPoint straight as the out argument. That works because it is a field, not a property, which I still need to confirm. The sibling LED provider gets the same treatment using ILedEvents.

The key thing to verify is that __LedRed actually carries a Guid attribute whose value is the one the object exposes. Otherwise the runtime generates a different GUID and the lookup breaks. If FindConnectionPoint throws, the field's assignment state differs slightly from the old local-then-copy version, so that path needs a look. A test should pin that FindConnectionPoint returns a non-null connection point, and that an advised sink receives an event.